When the binary ESI reader parses certain nested structures, data ends up in the wrong collection. Enum info read under a Diagnostics element always lands in DiagReaction, even when it belongs to the diagnostic type or reset definitions. PDO entries under a KS module are put into RxPdo even when they belong to the safety parameter mapping. Strings read under an SoE element are cast as device profile dictionary files and fail. Each item should be stored in the collection it belongs to, so the parsed device description is correct.

The binary reader keeps a stack of parent objects and chooses where to store each child based on the parent's type. For DiagnosticsType, every enum info goes straight into DiagReaction. For KSModuleType, a PDO goes to RxPdo whenever TxPdo is still null, and otherwise goes to the branch that uses TxPdo. For dataString, the parent is always cast to DeviceTypeProfileType and the string is added to DictionaryFile, so an SoE parent fails the cast.

The existing code already infers which section is active from which list is non-null: the KS module code does this with TxPdo. I want to use the same approach elsewhere, since the stream probably sets up the target list before its children arrive. For diagnostics I check DiagType first, then DiagReset, and fall back to DiagReaction. For KS modules, when TxPdo is null, I send the PDO to SafetyParaMapping if that list exists, and otherwise to RxPdo. For strings I test whether the parent is SoE and, if so, add to DiagFile; every other parent keeps the DictionaryFile path. The order of the checks matters. If more than one list is already allocated, the earlier check wins. So I still need to confirm where these lists get created and that only the active section's list is non-null at that point.

Tests should feed streams containing enum infos under a diagnostic type, a diagnostic reset and a diagnostic reaction, and check that each goes to its own list. They should check that safety parameter mapping PDOs land in SafetyParaMapping and not in RxPdo. They should check that an SoE diagnostic file string is parsed into DiagFile without a cast exception, while profile dictionary files still go to DictionaryFile.